On the seven-day quest list, tapping the redirect button on a pet quest does the wrong thing. A player who has pets unlocked gets the unlock alert. A player who is still blocked would be sent to the summon page instead. Pet quests should open summon only when pets are open to the player, so the button should lead the right way.

In SevenDayQuestCell's redirect handling, the GameSystem.Pet case calls pageTeam's CharacterMenuControllerPage.OnClick_Summon only when dict_blockSysGuide contains BlockedSystemType.PetLevelUp. That condition is inverted. An entry in that dictionary means the system is still blocked, so the summon page opens for locked players, and unlocked players fall through to the unlock alert. The comment above it repeats the same wrong rule. I negate the ContainsKey check and fix the comment to match. I leave the branch bodies as they are, because the summon call and the alert are each correct for their own case.

For the test, I extend the existing social flow with a player whose pets are open. No page builds a seven-day cell, so I create an inactive GameObject and add the cell to it. I set its private questSetting by reflection to an EventQuestSetting with game_system set to Pet. I call OnClick_Redirect and wait for the summon title label. Then I destroy the object and return to the main page so the later call assertions run from a clean state. The blocked side still needs its own check.